The game hard-codes a 1280x720 screen size all over the code. Fish spawn and despawn at a literal 1280, and bubbles, info bars, wrap-around drawing and render targets use it too. The screen dimensions should be defined in one place so every system agrees and a resolution change is a single edit.

In the fish class, a fish that starts swimming left is placed at X = 1280 with a Y picked from a range that depends on Layer. In Update, the fish is deactivated once Position.X - GetWidth passes 1280 when moving right, or once Position.X + GetWidth drops below 0 when moving left. The 1280 is the same screen width that is repeated in the bubble spawner, the player wrap-around drawing, the info bars and the 1280x720 resolve textures. If any one copy drifts, fish would pop in or vanish inside the visible area. I am switching each literal to Config.ScreenWidth (and ScreenHeight or ScreenCenter where needed). These probably need adding to Config next to the existing ScreenCenterX/ScreenCenterY, typed as int so random.Next and ResolveTexture2D still accept them.

The left edge stays at 0, and the Y formula keeps its own literals (570, 75, 45). Those depend on height too, but I am leaving them for now. Behaviour at 1280 should not change. A test should check that a fish spawned on the right edge starts at exactly Config.ScreenWidth, and that a right-moving fish is deactivated only after Position.X - GetWidth goes past that value.